The parallel-section enrollment rule still speaks the old vocabulary. It checks enrollments against an "Active" status and branches on an "American" study system. Those names no longer match the shared study enums that the other enrollment rules, the group controller and the schedules service are moving to, where an enrollment in good standing is "Accepted" and study systems are per-module or per-class. The rule should use the shared definitions so that it builds alongside them. It must keep judging current and completed tracks the same way as before.

Today `StudentNotOnParallelSectionRule` loads the student and the target group. It then finds the student's enrollments in other sections that are undeleted and have `EnrollmentStatus.Active`, and collects their tracks. For each track it decides whether the student has finished it. When the enrollment's `StudySystem` is `American`, it takes the track's group with the greatest `Level`. It then asks whether the student has an active enrollment in that exact group whose campaign ended before `utcNow`. Otherwise it counts the track's groups whose `Requirement` is not 2 and compares that with the student's active enrollments on the track whose campaign has ended.

The problem is the vocabulary, not the logic. The sibling rules and services are switching to `EnrollmentStatus.Accepted` and to `StudySystem.PerModule`/`PerClass` from `galneTra.Academics.ViewModels.Studies.Enums`. Once that happens, `Active` and `American` no longer resolve here. So I import that namespace and replace the three `Active` comparisons with `Accepted`, the status that the other rules now treat as an enrollment in good standing. The `American` branch becomes `PerModule`.

I looked at the alternative of keeping local aliases or an adapter enum, so the rule could keep its old names. That would leave one more place where "accepted" and "active" could drift apart. The other files are converging on one enum, so this file should too. I also keep the `(int)` casts in the two completion queries exactly as they are, because those casts already compare by value and behave the same after the rename. Similarly, `_repository.Of<T>(trackChanges: true)` becomes `Of<T>(true)`. The group controller drops its named `includesReferenceData:` argument the same way, which probably means the parameter's name is changing or differs between overloads. A positional argument keeps the rule compiling whichever name survives, and the value stays `true`.

Edge cases keep their current handling. If the student or group is missing, the rule returns `Error.Ok`. If a track has no groups, `highestLevelGroup` is null and the track never counts as complete. Ties in `Level` still depend on database order, as the existing comment warns. Only the first query filters on `DeletedOn == null`, and I leave that as it is. The mapping of study systems still needs a look. This file sends the highest-level check to `PerModule`, while the other enrollment rule now sends its highest-level check to `PerClass`. I want to confirm which system each branch is meant for before treating them as aligned.

Tests should pin several behaviours. An `Accepted` enrollment in another section is picked up as current. An enrollment with any other status is ignored. For a `PerModule` track, the rule counts the track as complete only when the student holds an `Accepted` enrollment in the highest-level group and that enrollment's campaign has ended. For the other study systems, the rule counts the track as complete by the required-group count against ended `Accepted` enrollments. A track with no groups never counts as complete.